Several test classes for BBlogger each carry their own copy of the same setup. Each one copies the built program folder from out/BBlogger into a temporary folder and points Application.StartupPath at that copy. When the test ends, each one restores the process arguments and deletes the folder. The start-up test in this file does the same by hand. The duplication is easy to get subtly wrong, for example in which subfolders get copied. I want every test that runs "from a copy of the program's folder" to get that environment from one shared place, with identical setup and cleanup.

Right now StartTests declares its own DllImport of mono_runtime_set_main_args and its own Copia helper. It builds the path to the program under out/BBlogger from AppDomain.CurrentDomain.BaseDirectory and copies that folder and its FilesDataBase subfolder into a GUID-named temp directory. It saves Environment.GetCommandLineArgs and sets argv[0] to the copy's BBlogger.exe, so Application.StartupPath resolves there. In its Finally block it restores the arguments and deletes the directory.

ClusterTests, AwardsTests and ResourcesTests repeat this almost verbatim, and they differ in which subfolders they copy. AwardsTests adds FilesAward. I am moving all of it into a disposable CartellaProgramma that exposes the copied folder as Cartella. Each test creates one and disposes it, in Finally or through Using. This file only needs the folder path, so it keeps its Try/Finally shape and calls programma.Dispose() there. I could move the copy logic into a shared base class instead, but a disposable object fits both Try/Finally and Using and keeps the test classes independent. Because AwardsTests needs FilesAward, the helper probably has to copy the whole folder tree, not a fixed list of subfolders. I still need to confirm that.

The helper's Dispose has to do two things, in the order the current code does them. It restores the original command-line arguments, then removes the temp tree. If the arguments are not restored, later tests in the same process would resolve StartupPath to a folder that no longer exists. The existing assertion must still hold: the main window loads the settings and the log database from the copied folder. Once this is in place the Copia helper and the DllImport in this file are no longer used and can go.